The XML data parser has a family of small per-element parse helpers for game full, review, mail, facebook, custom strings, trailer, splash, big title and small titles. Each one stores the result of the shared generic creation call in a local variable and then immediately returns that variable. This adds noise without adding meaning, and it makes the helpers look like they do more than delegate. I want each helper to read as a plain one-step delegation with identical behaviour and signatures. This is part of a wider readability cleanup across the codebase.

Each Parse*Element and Parse*Elements helper in this class has the same two-step shape today. It calls CreateDataObjectFromElement with a concrete data type, either on a single XElement or on an IEnumerable of XElements for the list variants. It assigns the result to a local such as gameFullData or smallTitlesData and then returns that local. The local is never inspected, changed or logged in between, so it serves no purpose.

I plan to return the call result directly in every helper. An alternative would be to inline the helpers at their call sites, or to fold them into one generic method. I'd rather not do either in a cleanup pass. The helpers give each element kind a named entry point, and removing them would touch the callers, which is more churn than a readability change should carry. Keeping the helpers and return types as they are keeps the change local and easy to review. The two list helpers, ParseCustomStringElements and ParseSmallTitleElements, still return List<T> from the enumerable overload. Only the temporary goes away.

There are no edge cases to weigh. A null result or an exception from CreateDataObjectFromElement passes out of the helper exactly as before, because nothing ran between the assignment and the return. The same style cleanup goes into other files in the same pass. HasTrailerData now returns the null comparison directly. In the touch handling, a misleadingly named array local becomes sceneCameras, a redundant RaycastHit initialisation goes away, and a collider/gameObject chain is collapsed. The touch parameter `index` is renamed to `fingerId` because it holds a finger id, not an array index. Those changes are independent of this file.

No new test is strictly needed, because behaviour does not change. If parsing tests exist, I should run them to confirm that each helper still returns a populated object, or list, of the right type for a sample XML element. A check that the list helpers return an empty list rather than null for an empty input would probably be worth pinning. That depends on how CreateDataObjectFromElement handles it, which I still need to look at.